When a player declines the tutorial offer, or finishes the tutorials by playing them through, the three tutorial stages get marked complete but the first real stage (1004) is not opened. The player cannot continue into the game from the menu. After the tutorials, by either route, stage 4 should be open and Continue should load it.

In the loop in TutorialController that handles tutorials not yet passed, each tutorial stage gets its customizes opened, and OpenStage is called with UNPROCESSED_STAGE_STARS_COUNT. The stage id is then added to TutorialsPassed. Nothing opens the stage that follows, so after 1003 the map has nowhere to go. GamerStages already has OpenNextStageIfNeed. I call it right after OpenStage for each tutorial id, so opening follows the same rule as normal progression. I don't hand-code "open 1004" here. Calling it once per iteration is probably harmless: on the earlier tutorials it should at most open the next tutorial, which the loop opens anyway. I still need to check that it does nothing when the next stage is already open.

The accept path has the same gap. In StageResultWindow, the HasNextTutorial branch calls UpdateStage and then loads the next stage, so it also needs OpenNextStageIfNeed after UpdateStage. The tests should cover both routes. For decline, they should dump the map and see the three starred tutorial markers plus an open stage 4, then check that Continue logs "Loading stage 1-1004". For accept, they should play all three tutorials through and then check that Continue reaches stage 4.